In the PLC symbol browser, writing a value the PLC rejects (such as 99999 into a 16-bit variable) fails silently, so the user believes it worked. The failure should be reported, with the PLC value left unchanged. The form's tooltip and hover timer should also be released on close, and the symbol tree's layout should not stay suspended after loading.

When the user confirms the change-value dialog, the form calls adsPlcServer.PlcClient.WriteSymbol with currentSymbolInfo.Name and dlg.PlcValue inside an empty catch. Any exception, such as an out-of-range value, is swallowed. I'll catch Exception and show its message in a MessageBox titled "Error writing PLC value" with an error icon, then let the existing dlg.Dispose() run as before. Retrying or validating the value beforehand would duplicate type knowledge that the write path already has. A test should open the write menu item, enter 99999 for MAIN.nCount, and assert that the error box has that exact title and that the device still holds 77.

Two cleanups also belong here. toolTipTimer and toolTipSymbol are not in components, so Dispose never frees them. I'll dispose both under disposing. The symbol-loading routine probably suspends treeViewSymbols' layout earlier in that path, and I need to check that. If it does, it never resumes it, so I'll call ResumeLayout after selecting the first node, before toolStripButtonLoad is unchecked and isActive is cleared.